The health analysis compares treatments in the current period with the same window a year earlier, and counts each breeder once per production unit and calendar month. Today both periods share one record of which breeders were already counted, keyed by month only. When one calendar month falls inside both windows, a breeder counted in one period is treated as already counted in the other, so that period's breeder totals come out too low. Each period should count its breeders independently, so the previous-period figures are right even when the two windows share a month.

Both the current-period loop and the previous-period loop build a HealthAnalysisBreederTreatment key from the production unit, the month string made from the real treatment date ("YYYYMM"), and null fields that keep the levels apart. They look it up in the single traBreederNumbersByBreeder dictionary. The comments justify sharing the set by saying the current and year-earlier months never share a "YYYYMM" value. That only holds when the two windows never overlap. Once a calendar month lies in both, the first loop fills the dictionary, and the second loop finds the key and sets countExists, so it skips the breeder in its own period.

One fix is to put a period marker into the key. That would mean changing HealthAnalysisBreederTreatment and probably its equality, and setting the marker at every place the key is built. I would rather keep a separate set per period. I will create two dictionaries, one for N (the existing instance) and one for N-1. At the start of each treatment iteration, next to where treatmentDateShortName is computed, I point traBreederNumbersByBreeder at the right one. The code inside the "Compris entre" regions and further down keeps using the same variable name, so none of its lookups or inserts need to change. Setting it on every iteration is cheap and makes each loop independent of whatever ran before it.

Edge cases. After the previous-period loop, the variable is left pointing at the N-1 set. Anything later in the method that reads traBreederNumbersByBreeder still needs a look, to confirm it expects that set. hrfBreederNumbersByBreeder and hrBreederNumbersByBreeder are declared alongside and may rely on the same no-overlap assumption. They need checking too, though I am not changing them here. I will rewrite the two comments that claim the months never collide, so they describe the per-period sets instead.

A test should use windows that share at least one calendar month. It should give one breeder treatments in that month, at the same production unit, in both periods, and assert that the breeder is counted once in each period rather than only in the current one. A second case should confirm that within a single period a breeder with several treatments in one month is still counted only once.